The package's command registrations use raw numeric command IDs (548, 273, 8201, 8208, 8209, 8212, 8213, 8214), and the flow command handler checks which command fired by comparing against those same literals. Nothing says which menu entry each number stands for. If an ID changes in the menu resource, every scattered copy has to be found by hand, and a missed one silently unbinds a command or breaks the handler's dispatch. I want each command referred to by a meaningful name from one shared place, with the menus and commands behaving exactly as they do now.

Today the package's initialization builds each CommandID from iBGuids.guidiBoltPackageCmdSet plus a bare integer. 548 is the tool window command, 273 the flow sub-menu, 8212 to 8214 the Variables, Errors and Properties flow commands, 8209 the demarcation area, 8208 Insert Flow and 8201 Insert Business Process. ShowFlowDependent then checks cmdCation.CommandID.ID against 8212, 8213 and 8214 to pick Variables.flr, Errors.flr or the properties path. The comments already warn that these IDs must match the menu resource and that changing one spot alone unbinds the command. The literals carry no meaning, and the same values are repeated between registration and dispatch.

The fix is to use named constants from the command-ID list class, iBPkgCmdIDList, which sits next to iBGuids. The names cmdidErrorsWindow, cmdidMMnu_Flow, cmdidFlow_Variables, cmdidFlow_Errors, cmdidFlow_Properties, cmdidDemarcationArea, cmdidInsert_Flow and cmdidInsert_BusinessProcess say which menu entry each one is. I could declare local constants in this class or switch to an enum. But an enum would need a cast wherever an int is required, and local constants would just move the duplication. The convention in VS packages is a static class of const ints that mirrors the resource symbols, so I follow it. Because registration and the comparisons in ShowFlowDependent will both refer to the same names, they can't drift apart.

The main risk is a value mismatch. Each constant must equal exactly the literal it replaces: 548, 273, 8212, 8213, 8214, 8209, 8208 and 8201. I still need to open iBPkgCmdIDList and confirm every constant exists with those values. I also need to check that they are const int, because the CommandID constructor takes an int ID. I should check whether the class was already generated from the command table, or whether someone hand-wrote it with a typo. If a constant is missing, I add it with the exact current value.

Behavior should stay identical. Each command keeps the same handler: ShowFlowDependent, Insert_Flow, Insert_BP, or null for the sub-menu and the demarcation area. Each also keeps the same BeforeQueryStatus callback, and the demarcation command keeps Enabled set to false. Nothing about GUIDs changes. I should also scan the rest of this file, and probably the status callbacks, for any other leftover literal command IDs that ought to use the same names.

No other code files need edits, assuming the constants class already has these members. The menu resource declaration is untouched, since the numeric values it uses are unchanged.

For testing, the best check is a unit test asserting each constant's numeric value against the resource IDs. That pins the mapping and catches future drift. Beyond that, I should manually check that the errors tool window still opens. I should also check that the flow sub-menu still appears, and that Variables and Errors still open Variables.flr and Errors.flr. Properties should still bring up only the Properties window, and Insert Flow and Insert Business Process should enable under the same conditions as before.